The Controller class is hard to follow because its shot-power value and several internal flags and timers have meaningless names. Examples are `variable`, `mango`, `amb`, `atom`, `khed`, `lleft`/`rrite`, `mycam` and `ywyl`. They should be renamed to say what they represent, with game behaviour left exactly as it is. The public static power value is read by the ball script and the table tests, so those callers must keep working under the new name.

In Controller, `variable` is the public static shot strength. The ball script multiplies it by `dir` and the current player's `clevel1` or `clevel2`, scaled by 1.5, when the cue stick hits. The private fields are just as opaque. `atom` is false while power is charging. `khed` marks a shot in progress. `lleft` and `rrite` guard the 23 and 40 camera height limits. `amb` ramps the editor mouse turn, and `mango` is probably the charge timer. I'm renaming them to `power`, `hit_released`, `shooting`, `can_lower`, `can_raise`, `turn_time`, `charge_time`, `top_view` and `you_win`. A plain rename keeps the logic identical, and adding accessor properties or restructuring would add risk to a readability-only change.

Private renames stay inside Controller. `variable` is public static, so every reader has to move with it. That means the AddForce calls in ball and the table tests: G4 checks the press range after swing-back, and the cue-strike test computes expected manna velocity from `dir.x * power * 3250 * 1.5f * 0.02f`. The tests don't need new assertions. They should still pass against the renamed field with the same ranges and expected values, which confirms nothing else changed. Other scripts may also read `Controller.variable`, and I still need to search for them.